When the Kinesis Firehose logger is started over and over, an error logged right after a start does not reliably end up in that session's log file. Every start should keep its own error records on disk so they can be sent later rather than lost.

Each call to AwsKinesisFirehose.Create opens a log file in Application.persistentDataPath with a per-instance extension held in _kinesisFileExtension. It also sends the files left over from earlier sessions. If sending the old files happens after the new file is opened, or touches files that share the extension, a fresh session's records can probably be swept up with the old ones or never written at all. The intended order is that old files go first and only then is the new file opened. I won't try to prove the cause from one run, so I'll write a test that repeats the scenario many times.

The test runs 40 iterations, each with its own StreamName and LogLevels set to only LogType.Error. It logs a distinct "session i failed" message and waits through FreshProcess.RunUntil with a limit of 1. The wait ends when some file with that session's extension contains the message. The logger likely still holds the file open, so the test reads it with FileShare.ReadWrite. The extension is private, so the test reads it by reflection. The assertion message names the session so a failure points at the exact iteration.